Two database operations misbehave when a step fails inside a shared PostgreSQL transaction. Removing a discount group is supposed to ignore failures of the two optional deletes, from s_grupa_rabatowa_przedzial and migr_grupy_rabat, and carry on. Instead, one such failure makes the rest of the removal fail. Saving a contractor also ignores a failed minimum-margin save, so the caller's transaction can commit with incomplete data. Optional failures should be tolerated cleanly, and a failed margin save should fail the whole contractor save.

In the discount-group removal, the deletes from s_grupa_rabatowa_przedzial and migr_grupy_rabat are wrapped in try blocks with empty catches. The comment says failures are ignored and the removal goes on. On PostgreSQL that cannot work. Once a statement errors inside a transaction, the server puts the whole transaction in the aborted state. Every later command on that connection, including the delete from rabat, is then rejected until a rollback. Swallowing the client exception does nothing about that server state.

I will set a savepoint before each optional delete and issue ROLLBACK TO SAVEPOINT in its catch. A failed delete then undoes only itself, and the transaction stays usable. Reusing the name usun_grupe_opcj is acceptable, because PostgreSQL lets a newer savepoint with the same name shadow the older one. SAVEPOINT only works inside a transaction block, so I still need to confirm that every caller of this removal opens one. I also considered checking whether the tables or rows exist first. That would add queries and still not cover other failure causes, so savepoints are the narrower fix.

The second problem is in the contractor save path. ZapiszKontrMinMarza logs errors and returns false rather than throwing. Its comment says this is so the caller's transaction still commits, and the caller discards the result. After a failure, the same connection is probably aborted anyway, or the data is saved partially. I will have the caller throw when the result is false, so its existing catch(Exception ex) handles it. That catch still needs a look to confirm it rolls back. I will also correct the misleading comment in ZapiszKontrMinMarza.

Tests should check that removing a group still deletes its rabat rows when an optional delete fails. They should also check that a failing margin save makes the contractor save fail, with nothing committed.